The transposing report helper `dtTranspose` in ScriptaUtil still throws NotImplementedException, so any screen that needs a draaitabel fails as soon as it asks for one. Its parameters are also only named p5, p6, p7 and p10, so callers cannot tell what to pass.

It should work as follows:
- Count the rows in a date range, grouped on the given fields.
- Give one count column per entry of a column-header table, plus a percentage column for each.
- Give an overall count per group.
- Optionally end with a total row.

Without this, CRM-style analytics overviews cannot be filled.

Right now `dtTranspose` is only a signature that throws. The parameter list hints at the intent: a DataTable of column headers, a table part of a query, a date field with a from/to range, a list of grouping fields, an extra where clause and an optional table alias for the pivot field. The meaning of p5, p6, p7 and p10 is unclear from the names. I read them as the field to pivot on, the key column and text column in the header table, and a flag for a total row. I will give them those names and document the contract in Dutch like the rest of the file. Callers that pass them by position are unaffected. Any caller using named arguments still needs a look.

I considered building a SQL PIVOT statement, but the set of columns only becomes known at runtime from `dtKolomkoppen`. That would mean generating dynamic column lists in SQL and quoting arbitrary header texts. Instead I will run one grouped count query: the grouping fields, the pivot field aliased as PivotWaarde, and Count(*) as PivotAantal. The date bounds go in as parameters through `dtParameters`. The spreading into columns then happens in C#. This keeps the SQL plain and lets the overall count include values that have no matching header column. A SQL pivot would simply drop those rows.

For the result, the grouping columns take the name and type the count query returns, so they carry the bare field name without table prefix. Then comes an int column Aantal. For each header row comes an int column named after the text value, and a double column "P_" plus that name. Two header rows can share a text. In that case I add the columns only once, but both keys map to that name, so their counts add up.

Matching works by comparing the string form of PivotWaarde against the string form of the key. That avoids type mismatches between the header table and the query. Rows are merged per group through a dictionary keyed on the concatenated string values of the grouping fields. I separate the values with a control character, so "a"+"bc" and "ab"+"c" do not collide.

The total row gets "Totaal" in string-typed grouping fields and leaves the other grouping fields empty. It sums only the int columns after the grouping fields, which are Aantal and the count columns. Percentages are not summed. They are computed for every row, the total row included, after it is added. Each is 100 times count over Aantal, rounded to two decimals, and 0 when Aantal is zero. An empty `andWhere` or a null one adds nothing; otherwise it is appended with "and". `pivotOnField` is only prefixed when it is non-empty.

A test should cover several things:
- Counts land in the right columns for a known data set.
- A pivot value without a header counts in Aantal but in no column.
- Two keys with the same text sum into one column.
- Percentages are correct and rounded, and zero for an empty Aantal.
- The total row sums the counts, shows "Totaal" in text fields and carries recomputed percentages.
- Without `totaalRegel`, no extra row appears.
- The date range includes both boundary dates.
- Rows come out in the group order of the query.